The SVG renderer gets two attributes wrong. A child element with fill-rule="nonzero" keeps an evenodd rule inherited from its parent, so shapes that should fill solidly show holes. A rect with only ry set comes out with a zero horizontal radius, so its corners are not rounded even though SVG says the missing radius takes the given one. Both lead to icons that look different from how browsers draw them. The wanted outcome is that "nonzero" resets the rule and that a lone ry rounds the corners the same way a lone rx does.

Right now the paint for each element takes its fill rule from a single check. If fill-rule is "evenodd" the element gets FillRule.EvenOdd, and any other value falls back to inherited.FillRule. So an explicit "nonzero" under an evenodd parent is ignored. I'll turn that check into a switch expression. "evenodd" maps to EvenOdd, "nonzero" maps to FillRule.Nonzero, and anything else, including a missing attribute or a bogus value, still inherits. I'll also update the comment so it says both keywords are honoured. I'm not treating "inherit" on its own, since falling back already gives that result.

For rect, the RectangleGeometry radii are passed as Value(node, "rx") and Value(node, "ry", Value(node, "rx")). The y radius already falls back to rx, but the x radius has no fallback, so it defaults to zero when only ry is given. The simplest fix is to mirror it and pass Value(node, "ry") as the default for rx. If both are present each keeps its own value, and if neither is present both stay at the default, probably zero. I'm not clamping radii to half the width or height here. That is a separate rule that still needs a look.

Tests should cover a nonzero child inside an evenodd group and check the geometry's FillRule is Nonzero. They should also check that an unknown fill-rule value still inherits. For rects, a rect with only ry should have RadiusX equal to RadiusY, and the rx-only case should keep working as before.